The blocked-by-category report's paging is wrong. Its page count comes from the number of distinct blocked users, but the report lists one row per category. Totals can therefore overstate or understate the real pages, giving users empty pages or hiding rows. The page count should match the categories listed.

When pageNumber is not -1, the code builds a count query to work out totalPages, and that query uses SELECT COUNT(DISTINCT BLOCKED.USERID). The row query returns one row per category, so the count and the paged rows measure different things. With many users blocked in a few categories, totalPages comes out too large. With one user blocked across many categories, it comes out too small. The fix is to count BLOCKED.CATEGORYID instead, which matches the grouping of the rows. I keep the existing trick that strips the leading "CATEGORIES," from tableName so the count does not cross-join with every category. It still depends on tableName beginning with " CATEGORIES, BLOCKED ". Counting from BLOCKED.CATEGORYID needs no CATEGORIES join anyway.

The engines report has the same mismatch: its count is over raw engine names while its rows fold the antivirus engines into one. The category CSV header labels its first column "Site" when it should say "Category". I fix both alongside this one. A test should seed several users blocked in one category and one user blocked across several categories. It should then check that totalPages matches the number of category rows for a given page size.